The advanced-motor actors each subscribe to a different and inconsistent set of device-settings section IDs. JogExtActor registers for CommonID and AdvancedMotorID instead of the physical and rotation settings sections. As a result, it probably misses the settings updates that should drive its step-size limits and enabled state. It should listen to the same sections as its sibling actors.

JogExtActor currently calls AddDeviceSettingsID with DeviceSettingsSectionIDs.CommonID and DeviceSettingsSectionIDs.AdvancedMotorID. The sibling advanced-motor actors each use their own ad hoc pair of IDs, for example Calibration/Movement, DeviceSettings/GenericAdvMotorSettings, and MOTORSettings/GenericAdvInertiaMotorSettings. These are being unified on PhysicalSettings and RotationSettings. The comments in those actors tie their enabling to the rotation settings. If JogExtActor keeps the old IDs, its UpdateSettings probably won't fire when the sections that matter change, so _setStepSizeFunction would keep stale limits. I switch its two registrations to PhysicalSettings and RotationSettings. The constructor description and the step-size function setup stay the same.

I'm not adding a third ID or keeping the old ones alongside the new ones. That would likely cause duplicate or unrelated update notifications, and it would break the consistency with the other actors. I still need to check that UpdateSettings in JogExtActor reads data that those two sections actually carry. A test should confirm that changing the physical or rotation settings reaches JogExtActor's UpdateSettings and refreshes the step-size limits.